The power servo parameters class misbehaves in two ways. Its text form is not portable: ArbDoubles and ArbFloats are written and read using the current culture. On a machine whose decimal separator is a comma, a value such as 1.5 is written as "1,5", and that collides with the comma between list elements, so saving and reloading corrupts the values. Separately, a TriggerOutputs array that contains null entries makes comparison, hashing, text output and cloning throw. Text written on one machine should read back identically on any other, and null trigger entries should be tolerated. A cloned instance should also be fully independent of its source.

Today ToString writes ArbDoubles and ArbFloats with the parameterless ToString on each element and joins them with commas. The parsing code splits on commas and calls Double.Parse and Single.Parse without a format provider. Both sides therefore follow the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". The split then produces the pieces "1" and "5", and the array comes back with the wrong length or the wrong values. Even when the separators do not collide, a file written under one culture and read under another does not round-trip. The comments in that area already give the example output only "under a culture whose decimal separator is '.'", which points to the same limitation.

My fix is to pass CultureInfo.InvariantCulture on both the writing side and the reading side for these two arrays. I prefer this to changing the element separator or adding escaping, because it leaves the existing invariant-style text readable and keeps the format unchanged. Switching the thread culture around serialization would also work, but it would affect other code running at the same time and would be easy to forget at the call sites. I will add a using directive for System.Globalization and update the comments, so they say the invariant culture is used on both sides.

The TriggerOutputs array has a separate fault. Equals calls TriggerOutputs[i].Equals(...), GetHashCode calls TriggerOutputs[i].GetHashCode(), ToString calls TriggerOutputs[i].ToString(), and Clone calls TriggerOutputs[i].Clone(). Each of these dereferences the element with no null check, so one null slot throws NullReferenceException. For Equals I will use the static object.Equals(a, b). It treats two nulls as equal, a null and a non-null as unequal, and otherwise calls the element's own Equals, so the value comparison described in the comment is preserved. In GetHashCode a null entry simply contributes nothing. That keeps the hash consistent with Equals, because two arrays that are equal under the new rule still hash the same. In Clone a null entry stays null in the new array. In ToString a null element is written as an empty piece.

The empty piece is the edge case I am least sure of. The parser for TriggerOutputs needs a look. The comment on Double.Parse says an empty piece throws FormatException, and the TriggerOutputs parser may react to an empty piece in a similar way. So writing a null entry avoids the crash in ToString, but it may not round-trip. Whatever that parser does with an empty piece should be checked and documented, not assumed.

Clone has one more problem. MemberwiseClone copies the field m_PowerServoParams unchanged. That field is probably a self-reference, so the copy would keep pointing at the original instance. I will point it at the new instance straight after MemberwiseClone, so anything that reaches the parameters through that field sees the clone and not the source. Whether any other self-referencing or back-referencing fields exist in the class also still needs a look.

Tests should cover several points. A ToString then parse round-trip of ArbDoubles and ArbFloats should preserve values such as 1.5 when the current culture is one with a comma decimal separator, and the text should contain "1.5". Equals should return true for two instances whose TriggerOutputs both hold null at the same index, and false when only one of them does. GetHashCode and ToString should not throw when an entry is null. Clone should keep nulls in place, deep-copy the non-null entries, and leave the clone's m_PowerServoParams referring to the clone itself.